The comments in the integration tests name other projects by bare three-digit numbers: 051, 060, 077, 079, 074 and 043 in the task engine tests, and others elsewhere. A reader who does not already know that numbering cannot tell which assembly a comment refers to, or find it in the solution. The comments should name the projects by their real names, such as ViisLaService or Persistence.NHibernateDatabase.Tasks. The tests' behaviour must stay exactly as it is. Only the wording should change, so the tests explain themselves to newcomers and to anyone reading them without the number list.

In the task engine test file, several comments point to projects only by number. The note above JobBlueprint says it stands in for the blueprints of 051, 060 and 077. The summary on StartEngine says it joins the engine as 079's ServiceExtensions and Startup do. The comment before the database branch mentions 079 registering 074's TasksDataProvider and 043's StubTaskStorage. The summary on StoredTasks speaks of 074's provider and the 043 interface. These numbers mean nothing without an outside key, and the same habit runs through the other test files.

I'm replacing each number with the project's name and keeping the surrounding sentence as it is. The mapping is: 051 is Daldario.Virtualization.MultiTenancy.Core, 060 is Daldario.Virtualization3.Core, 077 is ProtectionPeriods, 079 is ViisLaService, 074 is Persistence.NHibernateDatabase.Tasks, and 043 is Daldario.Viis.Tasks.Interfaces. I considered keeping the numbers and adding the names in parentheses. That would leave two ways of referring to the same thing, and the numbers add nothing once the name is there. Each substitution has to use the same name the other test files use for that number, so a reader sees one consistent name everywhere. For example, 060 becomes Daldario.Virtualization3.Core in the hypervisor session tests, and 074 becomes Persistence.NHibernateDatabase.Tasks in TasksPersistenceTests.

Only comments and XML doc text change. StartEngine's signature, the service registrations, the database != null branch and the StoredTasks class all stay untouched, so there is no behaviour to test. The existing tests passing unchanged is the check. The longer names make some comment lines wider, which I accept. Afterwards I should search the test project for any leftover bare numeric references in comments that this pass misses.